In the account-link conflict screen, the handler that reacts to the link-account task starting over is named with the misspelling "Resetted". It also says "reset" when the event it handles is `Restarted`. That makes the code harder to read and search. The handler's name should match the event it subscribes to. Behavior must stay exactly the same.

When the screen opens, it takes the current `OnlineTask_LinkAccount` from `OnlineManager.Instance.CurrentTask` and subscribes `OnLinkAccountTaskResetted` to the task's `Restarted` event. It unsubscribes it again in `OnClosing`. The handler runs when the task reports another conflict: it hides `confirmLinkAccountTransition` and `confirmSwitchProfileTransition` so the screen goes back to the choice panel. The only problem is the name. "Resetted" is not a word, and "reset" does not match `Restarted`. Someone grepping for the restart handling would miss it.

I am renaming the method to `OnLinkAccountTaskRestarted`, which mirrors the existing `OnLinkAccountTaskFinished`. The subscription and the unsubscription must both change together. If only one changed, the build would break. The method is private, so nothing outside this class should refer to it, though I will grep the project to be sure. No test is needed beyond compiling and checking that the restart still returns the screen to the choice panel.